LoadAllManagedAsyncBanks can wait forever. Its loop only ends when the completion callback sets AllManagedAsyncBanksAreLoaded, so if every pending bank is removed without that callback firing, the coroutine never finishes. It should finish once every managed async bank is actually loaded, whatever path got it there.

LoadAllManagedAsyncBanks starts the loads fire-and-forget and then yields every frame while AllManagedAsyncBanksAreLoaded is false. That flag is set in only one place: the completion callback, and only when _outstandingManagedAsyncBankLoadingIDs has dropped to zero or below. The comment there already admits the gap. If the outstanding banks are all removed without the callback running, the flag stays false and the coroutine spins forever, which blocks whatever is waiting on it.

I'll have the loop poll a check, AreAllManagedAsyncBanksLoaded(), that probably asks the bank manager directly rather than trusting the cached flag. I still need to confirm that method exists and what it reports when no banks remain. Patching the removal path to set the flag would be the other option, but removal could happen from places I don't control. Polling the real state covers every such path. I'll keep the flag, since the callback still sets it right before stopping the stopwatch, and update the comment there. A test should remove all pending banks without firing the callback and check that the coroutine still finishes.